After a four-image press on a ChangeBack button, releasing it does not reliably restore the images. Whether the unpress restores the original colours depends on text colour left behind by an earlier text press, not by this press. With no text pressed first, the first, second and fourth images should come back to the colours they had before the press.

Right now Unpress4Sprite picks its branch by comparing PreviousColorTxt against NonColor. Press4Sprite never writes PreviousColorTxt, so the branch depends on whatever an earlier text press left there, or on its initial value if no text press happened. That is why the four-image unpress can go down the wrong path and leave the pressed colour on the first image. Unpress2Sprite already decides on the first image's saved colour, so I'll do the same: test PreviousColor against NonColor32. That state is the one the image press actually deals with. I'd rather follow that existing pattern than make Press4Sprite also save a text colour, which would tie image state to text fields for no reason.

The test should set up second, third and fourth images with known colours, the third left at its default. It then calls Press4Sprite and checks the first image turns to the pressed red (200,0,0). It calls Unpress4Sprite and asserts the first image is back to (10,20,30), and that the second and fourth images keep their original colours. No text press happens first, so this pins down the failing case.